When the scoped factory for EFCoreODataProvider fails partway through creating a context, because the database connection cannot be opened or the session-context setup fails, the pooled context it just took is abandoned without being disposed. The caller gets an exception and nothing to clean up. That leaks a context and its connection each time. A failed creation should release the context and still surface the original error.

Today `EFCoreODataProviderScopedFactory.CreateDbContext` takes a context from `_pooledFactory`. It sets the connection string from `_dynamicConnectionStringProvider` and then opens the connection and runs the session-context work before returning. The code says the caller owns the returned context. But if anything after the pooled creation throws, the exception escapes and the context stays undisposed, since no one holds a reference to it. I'll put everything after the pooled creation in a try block. The catch disposes the context and rethrows with a bare `throw`, so the exception type and stack trace are kept. I'm not adding a `using` or `finally`, because the success path has to hand the live context to the caller.

The test should swap in a fake `IDbContextFactory<EFCoreODataProvider>` through the Library's replace hook. The fake records each context it builds, pointed at a localhost SQL Server connection string. Calling `CreateDbContext` should throw an `InvalidOperationException` or a subclass. After that, exactly one context should have been made, and touching its `Model` should throw `ObjectDisposedException`, which proves it was disposed.